The catch blocks in this form call ToString() on ex.Message, which is already a string. The font-picker handler also names its FontDialog "ff", which tells a reader nothing. This is small cleanup that makes the code read more clearly. The error text shown to users and the font-picking behaviour must not change.

Three handlers in this BelraFen form catch Exception and show ex.Message.ToString() in a MessageBox captioned GlobalStrings.Exception_Error. Exception.Message is a string, so the ToString() call returns the same text and does nothing. I'll pass ex.Message directly in all three places so the dialog shows exactly the same text. The font handler builds a FontDialog called ff, seeds it from newFormatProfil.font, turns on ShowApply, and on OK writes the chosen font to both newFormatProfil.font and rtbPreviewFormat.Font. I'm renaming ff to fontDlg so the local says what it holds. Because the variable is local to that try block, nothing else refers to it and no other code needs to change.

I'm keeping this to cleanup on purpose. The dialog is still never disposed, and swapping the try/catch for narrower handling would change behaviour, so both belong in a separate change. Nothing here changes what the code does, so no new test is needed. A manual check that the font dialog still applies the chosen font to the preview, and that errors still show the same message, is enough.